The text-comparison command's code is hard to follow because several local names don't say what they hold. The two input files are called `old` and `inew` in one method and `io` and `inew` in another. The value holding the length of a leading UTF-8 byte order mark has a name that reads like a size. Please give these values names that match what they are, and use the same names for the two inputs wherever they appear. Nothing a user sees may change: console text, saved results, index files and the JSON report must all stay exactly as they are.

In `Run`, the two probed inputs are held in `old` and `inew`. Everything downstream uses them. `AsText` produces `ts1` and `ts2` from them. `SaveIndex` gets them when a result directory is kept. `Kind(...)` reads them for the summary line. The `IsOffice` check decides whether the Word/Excel/PDF note is printed. The JSON report reads `Path` and `KindName` from them. `DiffQuiet` takes the same two roles as parameters named `io` and `inew`, and passes their paths to `OutputGuard.Check`. The pairing is inconsistent: one side is `old` in one place and `io` in another, while the other side is `inew` in both. Why it is `inew` is plain: it avoids a keyword clash, because `new` cannot be used bare as an identifier.

The other name is `isz` inside the index-saving helper. It is set to 3 when the first three bytes read are EF BB BF, and to 0 otherwise, including for files shorter than three bytes. It is then passed to `LineIndex.FromStarts`. The name suggests some kind of size, but the value is really the byte-order-mark length, so the comment next to it has to do the explaining.

I'll rename the inputs to `oldFile` and `newFile` in both `Run` and `DiffQuiet`, and rename `isz` to `bomLength`. I prefer `oldFile`/`newFile` over plain `old`/`new` because `new` cannot be used as an identifier without escaping it as `@new`, and I'd rather not have that. The `File` suffix also separates the probed `InputFile` objects from the decoded text sources `ts1`/`ts2` and from the `r.Old*`/`r.New*` fields of the result. I'm keeping `ts1` and `ts2` as they are, so the change stays small. The same cleanup is happening in neighbouring code, where `text` becomes `encoding`, `cmp` becomes `compressed`, tuple `Item1`/`Item2` becomes `File`/`Entry`, and `High` becomes `ParseRange`. Matching that style makes sense.

The edge cases are about not changing behaviour by accident. Every use has to be renamed consistently, and the two sides must not be swapped. In particular, the `old.idx`/`new.idx` paths must still line up with the correct side. The JSON report's key strings `"old"`, `"new"`, `"oldKind"` and `"newKind"` are literals and must not be touched, only the expressions that supply their values. The rename of `isz` must not change the condition `n >= 3` or the values 3 and 0.

Because `DiffQuiet` is `internal`, renaming its parameters can break any caller inside the assembly that passes them by name, such as `io:` or `inew:`. That still needs a look. If all callers pass arguments by position, nothing else has to change. A plain build will catch any named-argument call that is missed.

Tests should confirm that the output has not changed. Running the text command on a fixed pair of files should give the same summary lines, including the kind and encoding text for each side. It should also give the same JSON, with `old` and `new` still pointing at the correct paths, and the same `old.idx`/`new.idx` contents when results are saved. There should be one case for a file that starts with a UTF-8 byte order mark and one for a file without it, so that the stored index still records 3 and 0 respectively. One more case should run `DiffQuiet` with an output path equal to one of the inputs, to show the output guard still rejects it.